The static data-access helpers in the table classes (ReadFromDB, SearchDB, Count, DeleteFromDB) each create a table instance and then cast it to BaseTables before calling the generic base-class method. The cast appears to serve no purpose, and it adds noise to boilerplate that is repeated across many table classes. The helpers should call the base functionality directly on the instance. Their behaviour, their return values and the public static signatures that callers use must stay exactly the same.

In this class, TblRTKBaseData, each static helper builds a fresh TblRTKBaseData and writes something like ((BaseTables)table).SearchDB<TblRTKBaseData>(...). The same pattern appears for ReadFromDB by ID, both SearchDB overloads, Count, and both DeleteFromDB overloads (by ID and by search condition). Since the class derives from BaseTables, the upcast probably does nothing. It most likely dates from a worry that the class's own static methods share names with the base generic methods and could shadow them. I want each call written as table.X<TblRTKBaseData>(...) with the same arguments, including the table.GetOrderCommandUp() default ordering in the parameterless SearchDB.

The shadowing worry is the one thing to check. The derived class declares non-generic static methods with the same names and overlapping parameter lists. A call made through an instance with explicit type arguments should only match the generic base methods, because the non-generic ones cannot take type arguments. The compiler has to confirm that, though, rather than me assuming it. If any call ended up resolving to the derived static method, it would be a compile error or silent recursion. For that reason I'm keeping the explicit type arguments rather than leaning on inference. Dropping them would make the overload picture murkier. I also need to check whether the base generic methods are virtual or overridden anywhere, although the cast would not have changed dispatch in that case either.

The same boilerplate exists in the other table classes: TblCRS, TblStakeOut, TblBSRawData, TblTSRawData, and probably more. Those should get the identical cleanup so the pattern stays uniform. No public signature changes, so callers are unaffected. For testing, the key things are that the project builds cleanly and that a round trip still returns the same results and counts as before. That round trip would be adding a row, reading it back by ID, searching with and without a condition, counting, and deleting by ID and by condition.